The dispute billing screens contain dead and redundant code. There are locals that get assigned and then overwritten, a self-assignment of the dispute code's Description, and state values that are re-read when they are already held. This clutter makes the reason-code and assignee handling harder to follow. The goal is to tidy it without changing behaviour.

In the reason-code handling, strEmployeeKey is first set to NullDefault.StringDefault and then overwritten right away by the AssignedTo cell value. The default assignment never matters, so the declaration can simply take the cast value. After the load succeeds, the branch for when data was found assigns iDispute.DisputeCode.Description to itself, which does nothing. Only the no-data-found branch does real work, showing m_INVALIDREASONCODE beside m_REASONEditBox. I flip the condition to IsNoDataFound and drop the empty branch rather than keep an if/else with a no-op.

The same kind of cleanup applies in the related files. The grid reload code re-reads the state value it already holds in sGridId or gridId. The employee validation keeps a shadow local that it copies into the out parameter at the end. Neither changes behaviour, as far as I can tell. A test should confirm two things. An unknown reason code still produces the invalid-reason message. A valid code still leaves Description as LoadByKey set it.